The ninja stick's twister behaves oddly at certain spin speeds. A spin of exactly 5 or -5 falls between the speed bands, so the hit box and bullet-kill setting stay at the defaults instead of matching a nearby speed. Upward force also takes the sign of the spin in one handler and the opposite sign in the other, so targets can be pushed down rather than lifted. Speeds of exactly ±5 should behave like the slower band, and upward force should never be negative, whichever way the stick spins.

Right now the slower bands in stickCollisionNinja use strict bounds on both ends: spinSpeed < -2 and > -5, or > 2 and < 5. The existing comment admits that exactly -2, -5, 2 or 5 match no band, so those values keep the default twistChar size and leave ninjaKillBullet true. The gaps at 2 and -2 are fine, because that is the resting edge. The gaps at 5 and -5 are not: a player who spins up to exactly that value gets no band's hit box. I am making the outer bound inclusive on the slower bands only, giving >= -5 and <= 5. The faster bands that set the kill flag to false stay as they are. Since a spin speed has only one sign, at most one horizontal and one vertical band can still match.

The force handlers disagree. The one that logs "Spin speed is" sets upwardForceTwister to spinSpeed / 4, so a negative spin gives negative lift. The one that logs "Spin speed here is" negates first, so a positive spin gives negative lift. Each is right for only one sign. I could add a branch on the sign, but Mathf.Abs(spinSpeed) / 4 in both places is simpler and means the same thing. Side force stays spinSpeed / 2 and spin force stays spinSpeed * -100, both signed.

The plain stickCollision script has the same pair of formulas and needs the same Mathf.Abs fix, or the two sticks will lift targets differently. Tests should check that -5 and 5 get the slower band's size with the kill flag true, and that -2 and 2 still match no band. They should also check that upward force is 1 for both -4 and 4 in each handler, and that side force and spin force keep their signs.